Window cameras should draw the far side's sky occlusion, not the game camera's, and the game camera must get its own texture back afterwards. The per-window sky-occlusion pictures must be released once no window shows them, so they do not pile up over a session.

Once a frame, KeepFarSides collects the links whose windows are shown or about to show. For those far sides it keeps weather, mists, reflection probes and particles running, ending with _farParticles.Update. Window renders will now set _SkyAlphaTexture to a picture of their own, named "DorlaVanSkyAlpha", and then put the game's DepthCamera m_texture back for the main camera. Those pictures are render targets kept per window, so one made for a window that later stops showing would live on unless something frees it.

I call _sky.Sweep() at the end of KeepFarSides. It already runs every frame and already decides which windows count as shown, so I do not need a second per-frame hook. The timing needs a look: Sweep probably keeps what the window renders marked since the last sweep. If so, a window that is hidden for a while loses its picture and simply makes a new one when it shows again. The tests should check that the window sees "DorlaVanSkyAlpha" and the game camera sees DepthCamera's texture again. Ideally they should also check that a picture is released after its window is hidden.